Resolving connection info for a SQL instance on a cluster with virtual instances fails with a NullReferenceException when any virtual instance has no local instance name. Lookup should skip such entries and still map the instance to its virtual server name, rather than crashing.

When sqlClusterMetadata reports HasVirtualInstances, the code looks for the single virtual instance whose LocalInstanceName matches instance.Name, ignoring case. If one is found, it points connectionInfo.ServerName at that entry's VirtualServerName. The predicate calls Equals on x.LocalInstanceName itself, so any entry whose LocalInstanceName is null throws inside SingleOrDefault. That happens even when a different entry would have matched. Cluster metadata probably can contain such incomplete entries, and one of them breaks the whole lookup.

I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It treats a null operand as not equal to any non-null string, and the case-insensitive behaviour stays the same. Adding a separate null check in the lambda would work too, but the static form is shorter and also covers a null instance.Name. SingleOrDefault still throws if two entries match, and I leave that as it is. A test should cover a virtual instance list that holds one entry with a null LocalInstanceName and one matching entry, and check that ServerName becomes the matching VirtualServerName.